Two problems in the edit window. When I click somewhere on the seek bar and then press "Add marker", the new trim range should start exactly where the slider now shows. A test should pin this so it does not slip. Second, a text watermark whose box is not the text's own shape comes out wrong in the converted video. A box as wide as the frame and taller than the text, for example, cuts the text off ("ZENT" instead of "ZENTEST"). The whole text should appear, undistorted, inside its box.

The watermark renderer in the model measures the text with MeasureString. It translates to the rectangle's corner and then calls ScaleTransform with two independent factors, rect.Width over the text width and rect.Height over the text height. The intent was that the text fills its rectangle the way the mask shows it. Under libgdiplus, though, text is laid out at the larger of the two scales. When the box's aspect ratio differs from the text's, the glyphs grow past the narrow side and get clipped. A full-width, tall box is exactly the case a long text produces when its width is capped at the frame's.

I could try to compensate for libgdiplus's layout, or draw the text into an intermediate bitmap and stretch it. Both add complexity and still distort. I'm choosing one uniform scale instead, the minimum of the two ratios. The whole text then always fits and keeps its shape. The cost is that it no longer fills the box on the roomier side. It stays anchored at the rectangle's top-left, because the translate is unchanged, so the ink starts at the box's top and may end before its bottom.

The test has to tell text pixels apart from the underlying clip. I convert twice, once with white text and once with black, and extract a frame at one second with ffmpeg. Ink is wherever the white render is more than 0.5 brighter than the black one. For the reference I draw "ZENTEST" plainly on a bitmap with the same TextFont and measure its ink bounds the same way. The output's ink aspect ratio must fall within 15% of the plain text's, which fails for a cut "ZENT". The ink's top must lie between the box's top (0.2 of the frame, with two pixels of slack) and 0.8 of the frame height. The rectangle I set is (0, 0.2, 1, 0.6).

For the marker, the test drives the real window. FormEdit.Edit is modal, so a WinForms timer on the UI thread polls every 500 ms until FormEdit.Instance is visible. It reads the private _trackBarPlay through reflection as a WImageTrackBar and invokes Control.OnMouseDown a quarter along its SliderRectangle. The test records the bar's Value, finds the button whose text is Lang.Get("add_trim_marker"), and clicks it. On a 12-second clip the value should land in 2800–3200, and the first ClipRanges entry's Left must equal it exactly. Closing with DialogResult.OK avoids the "save the changes?" prompt, which would otherwise block the run. The test runs inside UiThread.Run with a 60-second limit. Whatever makes the marker use the clicked position lives outside the test file. I still need to check that it holds when the click moves the bar without playback.

Both tests need small helpers. Frame shells out to ffmpeg and returns a copied Bitmap so the PNG file isn't kept locked. InkBounds returns the bounding box of pixels matching a predicate. Find does a recursive control search. The test file also picks up CommUtilities for Lang and the WControl namespace.

Separately, ShapeOf, the row-merging rectangle builder for window shapes, moves out of the screen recorder's base form. It goes into WindowShape, which moves to Infrastructure.Utility and becomes public. The form then calls WindowShape.ShapeOf with the same transparency-key predicate. Behaviour there should not change, only where the code lives and who can reach it.